The scroll list's pool-sizing method keeps its result in a local variable called `zero`, even though the variable ends up holding the real pool size. The element-creation loop also declares `component` as null and then assigns it on a separate line. Both make the code harder to read. Please clean these up so the names say what they hold, without changing behaviour.

`GetPoolSize` starts a local named `zero` at 0. Inside a try it sets it to the visible row count plus four, capped by `_models.Count`, and returns it. If anything throws, it logs through `Debug.LogError` and returns 0. The name only fits that fallback path; on the normal path it misleads anyone reading the method. I'm renaming it to `poolSize`. I'm keeping the single variable, the try/catch and the zero fallback rather than returning straight from inside the try, because the comments describe exactly that structure and I want the control flow unchanged. In the loop that grows `_pool` up to `GetPoolSize()`, `component` is declared as an explicitly typed null, followed by a blank line, and only then assigned from `GUIHelper.Instanciate`. The null is never read, so a single `var` declaration with that call as its initializer is equivalent and shorter. I'm leaving `Instanciate` spelled as it is, since renaming it would reach into other code.

Nothing outside this file needs to change, because both names are locals. There is no new behaviour to test. Any existing checks should still see the same pool size, for example 14 for a 600-high viewport with 60-high rows, 8 when there are only 8 models, and 0 when sizing fails.